In ep238_C2_Game02Controller, the success and failure handlers each hold a local random value named `num`. The name says nothing about its role. In the success handler it chooses between two dialogs for each gameCount. In the failure handler it indexes failDialog directly. The variables should be renamed so each name states its purpose, with no change to behaviour.

Both handlers declare a local `int num` from UnityEngine.Random.Range. In the success path it is Range(0, 2), so 0 or 1. For cases 0, 1 and 2 of gameCount, the value decides whether a particular successDialog entry is activated or the alternative branch runs. In the fail path it is Range(0, 3), so 0, 1 or 2, and it is used straight as the index into failDialog. The same vague name covers two different jobs. That matters in the fail path, where the comment has to explain that failDialog needs at least three entries. I'll rename the success-side variable to `pick`, since it is a coin-flip choice between two dialogs, and the fail-side one to `dialogIndex`, since it is an array index. I'll update the nearby comments to use the new names.

This is a pure rename. The Range bounds, the `== 0` comparisons, the successDialog indices and the failDialog lookup all stay as they are. Both variables are locals in separate methods, so nothing outside these methods refers to them and no other file needs edits. A test would only need to confirm unchanged behaviour: the success path still shows one of its two dialogs for gameCount 0–2, and the fail path still activates one of failDialog[0..2].